A reception warns that the comment (摘要) required for 重複投薬・相互作用等防止加算 is missing whenever it carries a 後発医薬品 count, and says nothing when the 重複投薬 addition itself is claimed without its comment. The warning should be tied to the addition it names, so claims missing the required comment are flagged and unrelated receptions stay clean.

Today Is重複投薬相互作用等防止加算の摘要不足 checks Get薬学管理料回数(後発医薬品) > 0 before checking Has重複投薬相互作用等防止加算の摘要. That is the wrong 薬学管理料 type. A generic-drug count triggers a false warning, and a real duplicate-medication addition without a comment goes unflagged. I'll have it check 重複投薬相互作用等防止加算 and also the 重複投薬相互作用等防止加算_残薬調整 variant, since both need the comment. Checking only the base type would miss the residual-medicine adjustment.

The test should build two receptions with the same drug line. One sets the flag at place 22 in info. The other pads info and sets the flag at place 110, the 後発医薬品 position. It should assert that the first gives exactly "重複投薬・相互作用等防止加算に必要な摘要がありません" and the second gives an empty warning. A _残薬調整 case would be worth adding too, but I still need to check which info position it uses.